When a download finishes, the completion handler works out how many bytes were received by checking the file on disk itself. This duplicates file-size logic that the project already keeps in a shared helper. The final progress report should use that one shared place.

In the download completion callback, after marking `done` under the `sync` lock, the code builds a `FileInfo` for `file`. It takes its `Length` if it exists and 0 otherwise, and posts that as the second argument of the "UpdateProgress" notification before posting "UpdateDownload". This is the only reason the file imports `System.IO`. The project has a common utility namespace, `LuaFramework.Common`, and `FileTool.getFileSize` is probably meant to do exactly this lookup. Calling it keeps file-size rules in one spot instead of repeating them in the downloader.

I need to confirm that `getFileSize` returns 0 for a missing file, as the current check does, rather than throwing. A failed download may leave no file, and this handler still posts progress in that case. I also need its return type to be a `long`-compatible value so the boxed object handed to Lua stays the same kind. With the inline lookup gone I can drop `using System.IO` and add the `LuaFramework.Common` import.

A test should pin down two cases. A completed download reports the real byte count. A download that leaves no file reports zero without an exception.